Three situations in the book library can lose a reader's books or leave a download hanging, and none of them is covered by tests. On first start, if one book from the old install folder cannot be copied, the old library must stay on disk. A download whose server accepts the connection but never answers must end as failed and be retryable. Right after the app resumes, downloads requested at once must each finish, in the order asked, and a zip that arrives empty must be fetched again, not reported.

I want these three behaviours pinned down as app-level tests alongside the existing book tests, which already boot the "Main" scene, wait on AmazonRDSManager's free list and watch BookDownloadManager's OnBookDownloaded event. I still need to check the migration and download code itself. Probably the first-start copy removes the old folder once it finishes, whether or not every book came across. Probably a request with no reply waits with no limit, so the book stays "downloading". And probably a resume that lands while requests are in flight either lets them overlap or treats an empty body as final.

For the migration test, I build a fake old install under DataPath at external/.SolmeRix. It has one plain book, lost_kite, and one comic under comics/space_cats_mc, both copied from the ServerData books. Pointing APP_INSTALL_FOLDER at it makes the app treat it as the previous library. To break a single book I make page_9.png a symbolic link to a file that does not exist. The copy then fails on that book only, with nothing else touched. After booting, the comic's plist must be in products/space_cats_mc/content, so one bad book does not block the rest. The old lost_kite plist must also still exist. I reset the environment variable in a finally block so later tests are not affected.

For the time-out, a TcpListener on loopback with port 0 accepts connections and never writes anything. That is the "server that takes the request and never answers" case, unlike a refused connection, which would fail fast. I point APP_SERVER at it. The wait appears to run on scaled game time, so setting Time.timeScale to 10 turns the 20-second limit into about 2 real seconds, and I wait up to 5. The finally block restores timeScale to 1 and APP_SERVER to the normal server, and stops the listener. The event must report "failed fox_forest", and IsDownloadingBook must be false. The second DownloadBook for the same book against the real server must then succeed. That shows the failed entry does not linger and block a retry.

The resume test has two halves. First I pause and resume, start a menu fetch with GetMenuStructureData, and ask for fox_forest and sea_friends back to back. Both must succeed, in that order, with Errors empty, which is my check that they run one at a time. Second, I write an empty lost_kite.zip, pause and resume again, and wait 3.5 seconds. Then I request it through the id/title/url overload with a file URL. After half a second nothing new may have been reported. I then build the real zip beside it as a .part file and move it into place, so the app never reads a half-written zip. Within 4 seconds the download must succeed. The waits are tuned loosely so that an empty reply counts as a reason to retry, not as a finished download.

Edge cases I have in mind: symbolic links may need permissions on some hosts, but the test data path is under our control. Timings rely on Player.Wait and Until tolerances, which keep them generous. The test file also needs System.IO.Compression, System.Net and System.Net.Sockets for ZipFile, IPAddress/IPEndPoint and TcpListener.

The production fixes these tests demand probably belong in the migration routine and in BookDownloadManager's request handling. I'll make them there and run these tests against them.